In the electronic prescription form, local variables that hold service responses carry leftover numbered names such as joRtn1, joRtn4 and JoIn4. These names look copied from elsewhere, suggest sequences of calls that do not exist, and make each method harder to read. They also sit oddly next to the parameters JoInput and JoRtn. I want them replaced with consistent, descriptive names across the form's methods, so the code reads clearly and is easier to maintain. Behaviour, service codes, log descriptions and outputs must stay exactly as they are.

Several methods in this form follow the same shape. They build a request, pass it to invoker.invokeInsuService or invoker.invokeCenterService, check the result with JsonHelper.parseIrisRtnValue or parseCenterRtnValue, and then read fields from the returned JObject. The locals that hold those results are named joRtn4 in the methods that insert pre-check info (09010096) and signature info (09010097). They are named joRtn1 in the query methods (09010100 and two uses of 09010101). The request object for the RxChkInfoQuery call is named JoIn4. The digits carry no meaning within any single method. Each method makes only one Iris call of that kind, so a reader is left wondering where joRtn2 or joRtn3 went.

I plan to use one name, joRtnValue, for every Iris return object. It echoes parseIrisRtnValue and describes what the variable holds. For the center request I plan to use JoInput. I could have reused a name like JoRtn for the Iris results as well. I decided against it because the method that builds the RxChkInfoQuery request already uses JoRtn for the result of invokeCenterService. Using joRtnValue keeps the Iris result distinct from the center result in that method.

The main risk is a name clash, so I need to check each scope. In the two insert methods, JoInput and JoRtn appear to come in from outside the method, since they are read through JsonHelper.getDestValue and never declared locally. JoInput is probably a parameter or field. joRtnValue does not collide with either name, but I have to confirm JoInput is not visible in the RxChkInfoQuery method. That method currently declares JoRtn and uses JoIn4. If JoInput were a parameter there, a new local with that name would not compile, and if it were a field the local would quietly shadow it. Because C# is case-sensitive, joRtnValue and JoRtn stay distinct. I also want to make sure no method declares joRtnValue twice. Each affected method has only a single such local, so one declaration per method is fine.

Each rename has to reach every use. In the insert methods, the variable appears in the call, in the parseIrisRtnValue check, and in OutMsg = ....ToString(). In the upload-info query, it also feeds the indexer chain ["result"]["data"], which is turned into a DataTable for dgv_PresUploadInfo. In the pre-check query, it feeds getDestValue(..., "result.dataSingle.InsuPlcNo") into Global.pat.insuplc_admdvs. In the last method, it feeds the DataTable for dgv_PresPreChekInfo. For the center call, JoIn4 is used in two places: the Add("rx_chk_info", tools.ToSnakeCase(values)) call and the invokeCenterService argument. The service codes, Chinese log descriptions, message boxes and return codes all stay the same.

There are some edge cases to watch. The out string strMsg and string OutMsg locals do not change. The catch blocks and the early returns are also unaffected. The renames only touch local identifiers, so nothing outside this file depends on them, and no other file needs to change.

No behaviour changes, so there is nothing new for a test to assert. The check is that the project still compiles cleanly and that the form works the same way against a test environment. Inserting pre-check and signature info should still return the service JSON in OutMsg, or -1 with the Iris message. The query buttons should still fill both grids, and the RxChkInfoQuery call should still send the same snake-cased rx_chk_info payload.